Three problems in the query engine make results or caching wrong. A table loaded with no row limit (MaxRow 0) is probably not reused when the same unlimited request comes again, because the options stored with it can end up changed. Cached filtered results ignore the kind of condition, so a "greater than or equal" filter and a "less than" filter on the same key and value return the same rows. Custom formulas that contain decimal numbers, such as "=[Sales.Amount] * 1.2", evaluate incorrectly. Each of these should give correct results and correct cache reuse.

Start with the row-cap path in the dataset loader. When the lowered row limit applies, the code takes the caller's AiDbTableOptions, creates one only if it is null, and then overwrites its MaxRow in place. The comment even says the caller's object is changed. Those same options are probably what gets stored with the loaded table and compared on the next request. So a caller who asked for MaxRow 0 ends up with a stored table whose options say something else, and the next request for MaxRow 0 no longer matches and reloads. The fix is to put the cap on a fresh AiDbTableOptions that copies MaxRow, FromCache and SchemeMode, falling back to 0, true and ColumnsFromQuery when options is null. The caller's object then stays exactly as given. I prefer this to changing the comparison logic, because the stored options should reflect the request and not an internal adjustment.

The filter cache key in Hash builds a string from the query id plus each condition's Key and Values. ConditionType is not part of it. Two filters with the same key and value but different comparison types therefore hash the same, and the second one gets the first one's cached rows. I will add the condition type to each segment of the key and update the summary comment to say so. Keys that were built before this change will no longer match. That is fine, since those entries could have been wrong anyway.

In the formula evaluator, every "." in the formula is replaced with "_" before parsing, so that "Sales.Total" becomes a parameter name and is mapped back on lookup. That also turns 1.2 into 1_2, which breaks the expression. The replacement should only touch a dot that follows a name starting with a letter or underscore. A regex with a lookbehind, \b[\p{L}_]\w*, does that. "Sales.Amount" and "[Sales.Amount]" still become underscored names, while digits before a dot do not match, because the name has to begin with a letter or underscore. I need to add System.Text.RegularExpressions. The existing caveat stays: a real column name containing "_" still won't round-trip.

Some edge cases need checking. A number like 1.2 written right after an identifier with no separator is unusual and not a concern. The unbracketed form "=Sales.Amount * 1.2" should work the same as the bracketed one. When the formula's DataType is String, the result should still convert back through AsDouble. That probably depends on how the evaluator formats the result, so I'll round to 6 places in assertions.

For tests, the reuse theory gets a separate loadedMaxRow parameter. Loading with 0 and requesting 0 should not reload. Loading with 2 and requesting 1 or 0 should reload. The existing cases for FromCache false, OnlyDbColumns and lifetime 0 should keep reloading. The formula test adds Sales.Tax and Sales.TaxText with a factor of 1.2 and expects 600, 840, 0, 0, in line with the existing Sales.Double expectations of 1000 and 1400.

For the filter cache test, querying Sales.Date with GreaterThanOrEqual and then LessThan on the same value, in the same engine, must give different counts: 1 and 3. Before the hash change the second call would return the first call's cached result. The existing North() assertions after the data change should still hold.